Selecting something in the data element tree that is not a single data element (for example a port or interface node, or several items) can still wipe the RTE event's existing data reference, leaving it empty and unfilled. The existing reference should be replaced only when exactly one data element is actually selected, and otherwise left untouched.

The guard in BaseRteEventDataElementViewModel calls dataIref.TrySetNew(out var propertyValue, true) as the second condition, before it checks that SelectedTreeElements has exactly one entry and that it is a ReferrableTreeElementViewModel whose Element is an IVariableDataPrototype. The comment already says TrySetNew replaces the stored reference before either part is filled in. So whenever the selection check fails, the reference has already been swapped for an empty one and nothing fills it. Because && short-circuits, the fix is to move the TrySetNew call to the end of the condition, after the selection pattern match, so it runs only once the target is confirmed.

I'm keeping the single condition rather than splitting it into nested ifs. The body still receives propertyValue and referrableTreeElementViewModel as before. A test should select a port node, and separately two data elements, and assert the old reference is unchanged. It should also check that selecting one data element still replaces the reference.